When span margin files are imported, each selected file's scrip rates are saved exactly as the file gives them. The extra margin percentage set on the file's row (TNEXTRAMARGIN) is ignored, so the stored span rates come out lower than the firm wants whenever an extra margin is set. Saved span rates should be the file rate raised by that row's extra margin percent. VaR and other margin imports should keep storing plain file values.

Separately, the import screen needs a way to list the option's configured files for the groups that have a settlement on the chosen date. These rows should come pre-selected, with the file name for that date filled in and the site folder attached.

Today `Importspanexchangemargin` takes the selected rows and reads each one's upload (NEWFILENAME, falling back to TCEXCHMARGINFILE). It passes every "scrip|rate" pair to `SaveMargin`, which upserts into exchmargin with the rate parsed as an invariant-culture decimal. Nothing reads the row's TNEXTRAMARGIN, so the extra margin the user keys in per exchange has no effect on what is stored or on the zipped table returned afterward.

The cleanest fix is to give `SaveMargin` a multiplier rather than have the caller rewrite the string fields. `SaveMargin` is shared: `SaveFrrNowVarmargin` also goes through it, for BSE VAR. A default factor of 1 keeps that path and any other caller unchanged. The span path then passes 1 + TNEXTRAMARGIN / 100, computed per row inside the loop so each exchange uses its own percentage. I cast TNEXTRAMARGIN to decimal so the multiplication stays in decimal and avoids float rounding. I could have applied the percentage in the select that builds the returned zip. But then the stored value and the reported value would disagree, and the stored rate is what downstream margin checks probably read.

On edge cases, a zero or unset extra margin gives a factor of 1, which matches today's behaviour. A negative percentage would lower the rate, and I leave that as the user's choice. Parsing still happens before the multiply, so a malformed rate throws as it does now. That exception is a FormatException, not an IOException, so it is not caught by the per-file catch. Because the upsert overwrites on conflict, re-importing the same file for the same date does not compound the factor: each run replaces the value with file rate times factor.

The screen also needs rows to offer. I am adding `getTransactiondateDetailsList`, which joins exchangeimport to settlementmaster on firm, exchange and group (booktypecode = groupcode), keeping settlements whose start–end range contains the date. It returns the rows selected, with the file name's DDMMYYYY placeholder replaced by the date, the settlement number as VALLAN, and the sitepath as TCEXCHANGE. Unlike `getImportExchangeTransdate`, this uses an inner join, so groups without a settlement that day are left out. That is what the span screen wants. I still need to check that ExchSpanMarginSC has writable properties matching these column aliases, especially cexchange and cgroupcode, and that the UI calls this method with the right option name.

Tests should cover several cases. A span file line "X|100" with TNEXTRAMARGIN 10 should store 110. With TNEXTRAMARGIN 0 it should store 100. A VaR save through `SaveFrrNowVarmargin` should store the plain value. Two rows with different percentages should each get their own. Re-running the span import for the same date should leave the value unchanged rather than increase it. For the new list, a date inside a settlement range should yield a selected row with the dated file name, and a date outside every range should yield none for that group.